The cloudberry collector shows the blueberry collector's name when you hover over it, so you can't tell the two pieces apart in game. It should show its own cloudberry name, the same way the other four collectors each have their own label.

In SetupPrefabs, the cloudberry block loads BMC_CloudberryCollector and gets its Collector component. It then sets m_name to "$bmc_blueberry_collector". A comment even says this, noting that the hover text reads the same as the blueberry one. That is the cause of the shared label. I could keep the key and just change the text it translates to, but blueberry uses that key too. So the real fix is to give this piece its own key, "$bmc_cloudberry_collector", and drop the comment that describes the old one. That matches the raspberry, mushroom and mushroomyellow naming pattern.

The new key needs a matching translation entry, or players will see the raw token. I still need to check the localization files. The lines after m_name (spawnpoint, working effect, m_secPerUnit) stay the same. A registration test should check that each of the five collector prefabs carries its own name key. It should include cloudberry's, and also its product, resources and effect wiring.